The routine that rewrites the SimSANs_v3.ned file when an engine configuration is applied uses misleading local names. The writer, reader, open flags and file-name strings for the .ned file and its "_bak" backup are all called "genInd…", and the matrix-link objects are called "oneMathLink…" and "cloneMathLink…", though they have nothing to do with maths. This makes the code hard to follow and to review next to the code that reads the same file. The names should describe what they hold: the .ned file and matrix links. Behaviour must stay exactly the same.

When m_generalData is present, this method regenerates the .ned file. It deletes any old "_bak" file, moves SimSANs_v3.ned to the backup name, creates a fresh file and reads the backup line by line. Ordinary lines are copied through. At the start marker it writes the canonical start line. At the end marker it writes the HOST_FAB links from m_mxLinkList, then the DEV_FAB links, each as a line1/line2 pair, followed by the end marker. Lines inside the block are dropped. At the end it closes both streams, clears the open flags and deletes the backup. The catch block closes whichever stream is still flagged as open.

All of this works. The problem is the vocabulary. "genInd" suggests some general index file rather than the .ned file, so a reader has to trace the path literal to learn what genInd_sw, oldGenInd_sr, genInd_fn and oldGenInd_fn are. "oneMathLink" and "cloneMathLink" sit right next to m_mxLinkList and SsMgmtConfigEngineOneMatrixLink, so "Math" reads as a typo for "Matrix". I want ned_sw, oldNed_sr, bNed_swOpened, bOldNed_srOpened, ned_fn and oldNed_fn for the file handling, and oneMxLink1/2, cloneMxLink1/2 and oneMxLink for the links. These match the "mx" prefix the data model already uses.

The way the streams are handled suggests a bigger cleanup: the paired null checks and opened flags could become using blocks or a finally clause. I'm deliberately not doing that here. Changing how and when the streams close would change behaviour on the error path. For example, it would affect what happens to the backup and to a half-written .ned file after an exception, and that deserves its own review. This change stays a pure rename. The literal "\\SimSANs_v3.ned", the "_bak" suffix, both marker strings and the compact forms compared after ssGetNonWhiteSpaceString all stay as they are.

The edge cases are about completeness and collisions. Every use has to move together, including the declarations at the top, the WriteLine calls inside the link-writing loop, the close-and-delete sequence and the catch block. If I miss the flag inside the catch, the build fails, which is fine. If an old name were still declared somewhere else in the method, the build would pass and silently leave a mismatched pair, so I'll check that nothing named genInd or Math remains in the method afterward. The new names must also not clash with existing locals such as line, line1, line2, tmpLine, linkType, fx_port_id or nx_port_id, and they don't.

Some of the surrounding code needs the same treatment. The code that parses the matrix block back out of the .ned file has locals with an unexplained S0 suffix (generalDataS0, foundMatrixLinkS0, foundMatrixLinkEndS0), and the vendor switch uses a short C. qualifier for SS_HOST_VENDOR_TYPE. I'll tidy those in the same pass, to generalData, foundMatrixLink and foundMatrixLinkEnd and to SsMgmtAgentDefs.SS_HOST_VENDOR_TYPE, so that reading and writing the .ned file use matching terms. Other places that may still use the old names probably need a search too.

Since nothing should change functionally, a test should pin down the output. Given a template .ned file with a matrix block and a list containing HOST_FAB and DEV_FAB links in mixed order, the rewritten file should have the same content as before: lines outside the block preserved, old block contents dropped, HOST_FAB pairs before DEV_FAB pairs, and both marker lines present. The "_bak" file should be gone afterward, and a run with m_generalData null should leave the .ned file untouched.